When a capital allowances schedule is reopened and saved without any edits, the totals by asset type that the self-employed page reads are wrong. For example, the plant allowance saved earlier does not come back. The previously saved plant, building and other totals should be restored when the schedule loads, so that a save with no changes still reports the correct figures.

SelectDetailData currently reads only Apportionmentrate from PTaxCapitalAllowancesScheduleDetail for the client, year and trade, and puts it into dblRateSaved. The per-type totals dblPlantTotal, dblBuildingTotal and dblOtherTotal are never loaded from the saved summary. When the form is reopened, those fields keep whatever they held at construction. If the user then saves without touching the grid, the save probably does not recompute them, so the caller sees stale values instead of the saved allowances. The row already stores ApportionmentPlant, ApportionmentBuilding and ApportionmentOther, so the simplest fix is to select those columns in the same query and read them with SetDoubleValue next to the rate. This avoids forcing a recalculation on every load.

If no summary row exists, the totals should stay -1 and the rate stays at 100, and the comment needs updating to say so. I should check that SetDoubleValue handles NULLs in those columns sensibly, and that the save path really leaves the totals alone when nothing was edited. The test should save a plant row with an opening TWDV of 24000 at 12.5%, reopen the form, save again without editing, and then assert DialogResult.OK, a plant total of 3000 and a building total of 0.